On machines where the MellaDor\HPActiveSupport key under HKLM Software does not already exist, product configuration fails. The ProductID write throws on the missing key and the whole routine returns false, so the SKU list is never applied. Separately, a setting on the very first line of the RS file is ignored as if absent. Both cases should work: the configuration should apply on a fresh machine, and a key on line one should be read.

Right now the routine opens str64RegPathLocalMachine with OpenSubKey(…, true) and uses the result unchecked. When the key is missing, OpenSubKey returns null. The ProductID check, which runs for every product line and not only "6J", then dereferences null, and the outer catch turns that into false. I'll fall back to Registry.LocalMachine.CreateSubKey on null rather than wrapping each use in a null guard. Skipping the writes would still leave ProductID unset and the SKU list unapplied, and the rest of the setup expects the key to exist. CreateSubKey opens the key writable, which matches what the later SetValue calls need. It probably needs the same elevation the writable open already needs.

In the RS file lookup, IndexOf returns 0 for a match at the very start of the file, and the current check sLoc > 0 treats that as not found. It should be sLoc >= 0. The existing comment says the value parse still yields "" when the last line has no line break or the file uses only "\n". That behaviour stays, and I'm not touching it here. Tests should cover running with the key deleted beforehand, expecting true and ProductID set, and an RS file whose first line holds the search key.